The example project has no scene for the never-ending vortex mode, so the menu's NeverEnding button has nothing to load and the mode cannot be exercised end to end. We want a NeverEndingLevel scene in the example: three flights of stairs stacked above a rising black hole, the camera and platform transitions that mode uses, and the prefabs the vortex loads by name. Barriers, power-ups, pills and rascals should all be pulled into the black hole. The jumper should break apart in that mode's way when the event horizon takes it.

Right now the scene builder hard-codes every concrete type it places. BuildGroup always adds a plain CubeGroup and fills it with ScoringCube instances, each parented directly under the group object. BuildCamera always adds CubeJumperCameraController and PlatformTransitionEffect. BuildDestructable always adds DestructableItem and hands back only the GameObject. The never-ending level needs NeverEndingCubeGroup flights, a NeverEndingCameraController with NeverEndingPlatformTransitionEffect, and a DestructableCube whose renderers are set after it is built. None of these can be made with the helpers as they stand.

I could write separate copies of these helpers in the new never-ending scene file. But the group builder also lays out void cubes, the bomber's hover point and neighbour links, and duplicating all of that would let the two versions drift apart. So I make the existing helpers generic. I add BuildGroup<TGroup, TCube>, plus an optional cubesParent name that puts the cubes under a child object, since the flights may want their cubes grouped apart from the other children. I add BuildCamera<TController, TTransition> and BuildDestructable<T>, which returns the component so its caller can set TopRenderers and SideRenderers from RigidBodies. The old non-generic BuildGroup and BuildDestructable stay as thin wrappers, so existing levels build exactly as before. The one existing BuildCamera call moves to the explicit CubeJumperCameraController, PlatformTransitionEffect pair.

The generic BuildGroup has to keep creating through MakeScoringCube<TCube> while still assigning into List<ScoringCube>. With the ScoringCube constraint that works. When cubesParent is null, the cube parent must fall back to the group transform so that output for existing callers does not change.

Some objects need to feed the black hole. A barrier is torn away along with its cube, so it needs a Rigidbody and an EventHorizonBehaviour. The Rigidbody is kinematic so that in ordinary levels the barrier still sits where it is placed. Power-up items, pills and rascals get EventHorizonBehaviour in their own builder files. The jumper's DeathByEventHorizonBehaviour gets ResourceName "DestructableJumper" so the death can load the shattered jumper. That prefab name probably needs to be registered by the prefab setup; I should check it is. The jumper's animator also gains a FallingBackwards clip, which I expect the vortex flow to play. The event-free Clip overload with length 1 matches the other simple clips.

RegisterNeverEndingLevel goes in the main registration list, before RegisterPrefabs. The order probably doesn't matter, since the assets are registered by name, but I keep it beside the other level registrations. The scene itself and its assets go in the new partial file.

The tests should start the mode from the menu and check the things the scene makes possible. The player has 1 life and starts on Flight.0 with "FLIGHT LEVEL 1". Even flights carry slinky triggers and odd flights carry electrons. Climbing a flight lands the jumper on cube 3 of the next flight at height 8. The first flight is eventually replaced in its slot by Flight.3 at y 24. The existing level tests should also keep passing, which confirms that the wrappers and the kinematic barrier Rigidbody leave the ordinary levels unchanged.